When a payer's arrears list is open and the user then picks a different payer in the register, the list's pairing commands still act against whatever payer the register currently holds. They should act on the payer the list was opened for. Afterwards, the register should show the payer it had before.

Today Užívateľ__10 on NedoplOkno runs straight against the shared state. It reads the current row's _tmst, builds SQL and reopens the form via SP4_ReOpenPomSQL. The pairing path calls ParovaniePreplatkuSDanou with five arguments. Nothing ties that work to the payer of oAktBrowser, the list the window belongs to. If the register has moved to another payer since, the command probably uses the wrong payer's context, for example his number, and recounts the wrong rows.

The same wrapping is being applied to other Užívateľ commands on NedoplOkno and DovPredpis. I wrap this body in oShellOkno.ZaPoplatnikaOkna(oAktBrowser as VO.Window, …), which switches to the list's payer for the duration and puts the register's payer back afterwards. ParovaniePreplatkuSDanou now takes a sixth argument, oZoznam. I pass new __Usual(oAktBrowser) so the pairing also runs as that payer. That call sits in the method before Užívateľ__10, which stays unwrapped, so no outer wrap is nested around it.

A test should open payer 61501's lists, pick 61502 in the register, and run the commands. It should check that only 61501's rows are paired and recounted, that his number is what gets written, and that 61502 is current again afterwards.